Players can save a zone as a template, but nothing checks that placing that template actually rebuilds the zone. It needs to recreate the zone with the same asset and footprint, centred on where it is dropped, and rebuild the blueprints that were inside it, linked to the new zone. Without coverage, a regression could quietly break template placement for zones.

Existing tests in this file only cover zones drawn directly, such as dragging a warehouse and checking which tiles it owns. A template built from a zone, via BuildableTemplateAsset created from ZoneAt(3, 3), goes through a different placement path. That path has to remember the zone asset and its tiles relative to an anchor, plus any blueprints inside. I don't plan to change production code here. I'll pin the behaviour with a test in the same style, using WorldScene helpers, NewGrassWorld, Drag and Zone. The wall asset has to be registered in BuildManager.instance.buildableAssets and the warehouse in zoneAssetLibrary, probably so the template can resolve them by name when placed.

The test draws a 3×3 warehouse from (3,3) to (5,5) and puts a wall blueprint at (4,5). It saves the template and places it by a single-tile drag at (20,20). The key edge case is the anchor: the template is placed by its middle, so the copy should span 19..21. The test checks several things. The zone at (19,19) uses the same warehouse asset and has 9 tiles. (21,21) belongs to the same zone, which confirms one contiguous zone rather than fragments. The wall blueprint appears at (20,21), the offset of (4,5) from the original centre (4,4). That blueprint is also among the new zone's targetables, so ownership is rebuilt and not just tiles.